When the server answers a login or activity search with an unexpected HTTP status, such as a 500, no callback fires and the caller waits forever. Those answers should reach the error callback so the game can report a failed request instead of hanging.

Right now the Login response handler switches on the status code and handles only two cases. A 200 logs in, and a 402 logs the error and passes the body to errorCodeOutput. Anything else falls out of the switch silently. The activity search has the same shape with 200 and 406. The comments even admit that other statuses invoke no callback. HTTP errors arrive as responses rather than as err, so the early error branch never catches them, and a 500 or 404 leaves the caller stuck.

I will add a default case to both switches that invokes errorOutput with a new Exception built from res.Error. That is the generic failure path. errorCodeOutput stays reserved for the explicit refusal codes, whose body callers parse as a structured response. I will reword the comments to match. Elsewhere, UpdatePhase should check the success flag before forwarding the phase. A test should point the URL at a stub server returning 500 and assert that Login and SearchActivity both fail. It should also stub a 200 with success false and assert that UpdatePhase fails.